The transfer form always loads the fund dropdown for fiscal year 2025, whatever fiscal year the form is working in, so users in other years see the wrong funds. The transfer amount check also lets a negative amount through. Funds should follow the form's year, and negative transfers should be rejected.

Where the form fills cboFund, it calls GeneralLookupsBLL.GetFundList with DimensionType.Fund and a literal 2025, and a comment even records that the form's FiscalYear is ignored. Once the form is used for any year other than 2025, the fund list comes from the wrong year. The form already carries FiscalYear, so I pass that and rewrite the comment to match. I leave DisplayMember and ValueMember as they are. It is probably worth checking that FiscalYear is set before this loading code runs, or the list will come back empty.

The transfer validation rejects only transferAmount greater than sourceBalance. A negative amount passes and would in effect move money the other way. I add transferAmount < 0 to the same condition so it shows the existing warning and puts focus back on txtTransferAmount. The message talks about a maximum, which fits a negative amount poorly, but one rejection path keeps the change small. Zero is still accepted, and so is an amount equal to the balance, which the comment says is intended. Tests should cover a negative amount, zero, an amount equal to the balance, one just above it, and the fund list for a non-2025 year.